Opening an order from the shipping list's delivery notes, the other shipping and marketplace lists, and the Amazon returns view should open the order in the order details dialog. The returns view finds the connector by reflection, so it needs the same lookup path to hold.

Today the delivery-note handler checks that the first selected row's kBestellung is greater than zero. If so, it calls CppConnector.Instance.AuftragBearbeiten with CppConnector.SourceWindow.Versand and returns. Otherwise it shows "Zu diesem Lieferschein gibt es keinen Auftrag." The Amazon returns view reaches the same method by reflection. It calls GetField("Instance") and then GetNestedType("SourceWindow"). Instance is currently a property over a Lazy, so GetField most likely finds nothing.

In the connector I make Instance a static readonly field, and I add AuftragBearbeiten, which opens the dialog and ignores keys of zero or less. I move SourceWindow out of the class to the namespace level so the type is simple to reach. The returns view then resolves it through the assembly by its full name. Every direct caller, including this one, drops the CppConnector prefix. This file probably already sees the namespace, but that still needs a check. I keep the local check and message, which gives the user feedback, unlike the silent return. A test should confirm that the reflection lookup returns a non-null field and method.